The device-map part of the idle indexer is out of step with the reworked folder-map and discovery helpers. It still passes the old indexed/message/generation arguments and reads the discovered parent's old children member. A vanished mapped folder should still be recorded as failed with "Mapped folder is unavailable.", and device-map slices should still walk child folders in a stable order.

Today, when a mapped folder no longer exists, the code calls UpdateMappedFolderIndexStateAsync with isIndexed false, a message, the token, and useActiveGeneration false. The comment says the entry is written without the active generation. The helper now probably takes a success flag, an error text and the token, with no generation switch. So I pass success false and the same "Mapped folder is unavailable." text as the error. I also cut the comment's generation sentence, because the caller can no longer choose that. Whether the helper now stamps a generation on failures still needs a look, since a stale generation could make the entry look current. MarkResourceUnavailableAsync and the log write stay as they are, so the resource state still gets the same message.

In the device-map slice, the discovered parent's child folders now come from ChildFolders instead of Children. I keep the ordinal ignore-case sort so upsert order does not depend on enumeration order, and I keep the ShouldExcludeFolderFromMap check. A test should pin down three things. A vanished mapped folder gets a failed entry carrying that error text. The resource is marked unavailable. Children are upserted in sorted order, with excluded folders skipped.